The garage screen has no test coverage. I want tests that open the garage as a new player would and check car browsing, part upgrades, gold spending and saved progress. Without them, regressions in the garage's buying and unlocking behaviour go unnoticed.

The shared test helpers in this file already cover first-start play: `Play.FreshStart`, `Play.Restart`, `Play.Wait` and `Play.Shown` for reading text. Nothing helps a test reach the garage or inspect what a player owns, so every garage test would repeat the start-and-wait sequence and dig into `GameSettings.Instance.PlayerInfo` by hand. I am adding a small static helper next to `Play` rather than more members on `Play`, because garage state is a separate concern. `Open` does a fresh start and waits 8, which probably lands in the garage. `Reopen` saves through `SavePlayerData` at `SavedPlayerPath`, the way the game saves, so that a restart reloads edited data.

For checks I need the bought car's `upgraded` levels by `carIndex`, plus visibility and active-state queries by object name. That means `Game.All` has to become public. A new `GarageTests` file then pins down browsing, buying a part, running out of gold, and the max level.